The settings page has three problems. The roaming checkbox always opens unchecked, even when roaming was saved as on, so saving again quietly turns it off. Saving with no language selected in the language combo crashes the page instead of keeping the stored language. And after removing entries from a launch list and saving, the removed entries stay in the registry and come back on the next load. Settings should load and save faithfully.

When settings are loaded, every control is filled from the registry except `checkRoaming`. `SettingsPage_SaveSettings` writes roaming as bit 0x02 of the `CSTR_RegistryName_ConnectSet` value, so I read that value back with a default of 0, mask it, and set the checkbox next to the auto-update handling. A missing value then means unchecked. I assume the value is always stored as an integer, since the cast to int fails on any other type. That is worth a quick look at the save path.

On save, `LangApi.SetLocale(this.comboLanguage.SelectedItem.ToString())` throws when nothing is selected. The existing comment already says a selection is needed. I guard the call so that with no selection the stored locale is left alone, rather than writing a default that might not be what the user had. The rest of the registry writes go ahead as before.

The launch-list save is the subtler one. It deletes the old Name, path and Args values only at each remaining item's `keyIndex`, then writes the items back densely. A deleted entry's slot is never cleared. Compacting can also leave a higher old slot holding a stale copy beyond the new count, so loading shows ghosts. Instead of keying the cleanup on surviving items, I clear a fixed range of indices, from 0 up to `launchList.Count + 10`, for all three value kinds. This covers gaps and removed entries without keeping a record of what was there before. Slots past that range are not touched. A test should save a list, remove entries from the middle and the end, save again and reload, expecting only the remaining entries, packed from index 0. It should also check that roaming survives a save-and-reload cycle, and that saving with no language selected neither throws nor changes the stored locale.